When the test site never comes up, the startup wait in `Site` fails with a raw connection `AggregateException` rather than a clear timeout naming the page URL. A never-answering site should always give that timeout error, so failed runs are easy to read.

Today the constructor polls `PageUrl` in an unbounded loop. The `AggregateException` from `Http.GetAsync` is swallowed only while the filter `i < 180` holds, and the `TimeoutException` check runs after the try. On the last pass (`i` equal to 180), a connection failure no longer matches the filter, so the raw `AggregateException` escapes before the timeout line is reached. The `TimeoutException` only fires if the server answers with a non-success status. A server that is simply not listening, which is the common failure, never produces the readable message.

I'll give the loop a plain bound of 180 attempts and catch `AggregateException` with no filter. A successful status will `return` from the constructor instead of `break`, and the `TimeoutException` will be thrown once, after the loop. That way every way the loop can run out, whether refused connections or bad statuses, ends in the same error. This is simpler than fixing the filter and the check in step with each other. One small effect: there is still a one-second sleep after the final failed attempt before the throw, which is harmless. A test should pin down two things: an unreachable URL ends in `TimeoutException` whose message contains `PageUrl`, and a responsive site lets construction finish normally.